The markup flag enumerations have had members renamed, and this window's visibility handlers still refer to the old names for the single-position and short-description details. The position detail toggles and the short-text toggle no longer line up with the flags the rest of the viewer uses, and the code does not build against the current enums. The toggles should drive the current flags and keep their existing on/off behaviour.

Today the long-text handler flips EditableMarkupElementType.ShortTextMulti and LongTextMulti, then the InvisibleSinglePosition and VisibleSinglePosition markup flags. After the toggles, if the cache has InvisibleSinglePosition set, it forces the two multi-line text bits back on. The else branch flips only the two single-position flags. The short-text handler flips VisibleShortDescription alone. All of these names are out of step with the renamed enum members. The sibling files already move BidderComment to EmptyBidderComment and Discount to EmptyDiscount, and the default-visibility code already adds and removes MarkupElementType.CompleteText.

I map InvisibleSinglePosition to OutlineText, VisibleSinglePosition to CompleteText and VisibleShortDescription to OutlineTextMulti. This applies in both branches and in the bit test that decides whether to restore the multi-line flags. I don't add an alias layer or keep the old names alongside the new ones. Two names for one bit in a flags enum would make the masks here and in the other toggle handlers easy to get wrong. The comments still talk about "single-position detail" and the "visible short-description flag". They probably need new wording, but the logic they describe stays the same. Other uses of the old member names elsewhere in the project still need a look.

A test should start from a known cache state and run the long-text command. It should check that OutlineText and CompleteText flip together. In the first branch, whenever OutlineText ends up set, ShortTextMulti and LongTextMulti should both be set. Running the command twice in the else path should restore the original mask. For the short-text command, the test should check that only OutlineTextMulti changes and ShortTextMulti is left untouched.